When the AI leads freely and its lowest card belongs to a four, it throws the whole bomb instead of its lowest other card. And holding both jokers, it never answers a straight with them, even with no bomb or single to play. It should lead the lowest card outside a four and use the joker pair as a bomb.

In FindDealCard's free-lead loop, minCard is always cards[cards.Count - 1], so maxTemp counts up without ever moving to another card. The bomb test reads cardType == 4 && cards.Count != 4. That is inverted: it plays the four whenever the hand holds more than the four, which is exactly when the four should be skipped. I will index by cards.Count - maxTemp so each pass steps up one card from the lowest. I will flip the check so the four is led only when it is the whole hand, or when there are no singles, pairs or triples left. noBomb simply becomes cardType == 4. The maxTemp > 15 guard stays in place.

In the answer path, the joker branch requires _TwoJokerCount == 2. But the grouping keeps one joker for the pair, so that test probably never passes. It also returns the shared _TwoJoker list. I will accept any count above zero and build a fresh list of the hand's cards with grade >= 14. That keeps FindDealCard from returning a grouping list, and its opening comment needs updating to match.

Tests should pin down two cases. First, leading from {9, 3, 16, 29, 42} yields only 9. Second, jokers 53 and 54 answer an ABCDE straight.